Disposing an engine session, or disposing it after Stop, must free the native session exactly once. Calling Dispose twice, or Stop and then Dispose, from one or more threads should leave nothing freed twice and no dangling pointer. The engine session must outlive no careless cleanup.

The wrapper keeps the native session in m_pImpl, a raw TSEngineSessionImpl pointer, beside m_pEventConverter and m_DataProviderProxy. Dispose ends with GC.SuppressFinalize(this). The teardown paths, Stop and Dispose, probably each free m_pImpl on their own, without a shared guard, so a repeated or overlapping call could reach TSEngineSessionImpl.Destroy twice. I want one private routine that takes m_Locker, checks m_pImpl for null, calls TSEngineSessionImpl.Destroy, and sets the pointer to null. Adding a separate disposed flag would be a second piece of state that could drift from the pointer. Testing the pointer under the lock that already guards the session covers both repeated and concurrent calls.

Stop, Dispose and the finalizer, if there is one, still need a look so that they all route through this routine. The data access providers keep their own copy of the pointer. Once the session is destroyed they may still point at freed memory, so their lifetime needs checking. Tests should cover Dispose twice, Stop then Dispose, and two threads disposing at once, with Destroy reached only once in each case.